Several test classes repeat the same setup. Each one stages Quadri features in a source task that the design task uses as its calculation basis, and each one adds entities to the drawing's model space. The copies have already drifted: one checks the SetCalculationBasis result and another ignores it. The setup should be written once and shared by every test class.

This file has a private Held helper. It creates a "Road" design task and a "Terrain" source task, opens a QuadriSession on the source, writes each feature, and ends the session. It then asserts that DCM_NDAPI.Instance.SetCalculationBasis returns 0 before handing back the design task. The attribute test elsewhere repeats this sequence inline and does not assert the result, so a failure to set the basis would only show up later and be hard to trace. I am moving Held into the shared test base as a protected method so every class stages features the same way and gets the check. I am also adding a protected Add there for appending an entity to model space in its own transaction, because the grid surface setup hand-rolls that too.

Once Held lives on the base class, this file's private copy has to go, because it would hide the base method. The usings that only it needed, Cyvovo.Novapoint.NDAPI and Novapoint.Service.TaskConnector, go with it. The Feature alias stays because the tests still build features. The existing tests that import held features should pass unchanged, which confirms the shared helper behaves like the local one did.